The numeric input boxes in this WPF view let invalid values through. Typing "." over a selection that contains the only dot gets blocked, and pasting can bring in minus signs or several dots. Typed and pasted input should both allow only digits with at most one decimal point.

Right now the preview-text handler builds the candidate text by inserting e.Text at SelectionStart into the full Text. It ignores that a selection is about to be replaced. The dot check also looks at textBox.Text, so if the user selects "3.5" and types ".", the input is refused even though the dot would be overwritten. I'll first drop the selected range and then insert into what remains. The dot test should run against that remainder, and the newText used by the later checks should come from it too.

IsTextAllowed, used for pasted text, only rejects characters outside 0-9, '.' and '-'. That admits "-", "1.2.3" or "--". Instead of a negative character class, I'll match the whole string against digits, an optional single dot, then digits. This also accepts "" and a lone "."; that is probably fine, but the paste handler should be checked to see whether it tests the pasted fragment or the merged text. If it tests only the fragment, a paste with one dot into text that already has one could still get through. Tests should cover: replacing a selected dot with "." is allowed, pasting "-5" is rejected, pasting "1.2.3" is rejected, and pasting "12.5" is accepted.